The names we use for the app's start-up states and for the reasons a data transfer check is triggered are misleading. A device that simply has no credentials yet, or has not pulled master data yet, is reported as if it had an error. The "everything fine" state is named as the absence of an error, not as the app being idle. Transfer reasons such as app restart, waking from sleep, team clock-in and photo upload describe one narrow trigger, not the general event behind it. These names appear in logs and shared code, so they should describe what is actually happening. Behaviour must stay exactly the same.

Right now `SetzeAppzustand` decides `Zustand` in a fixed order. If `EinstellungenHelper.HatZugangsdaten(this.Konfig)` is false, it sets `FehlerEinstellungen`. If `HatStammdaten()` is false, it sets `FehlerStammdaten`. Otherwise it sets `KeinFehler`. During database init a provisional value comes from `PruefeKonsistenz()`, and `SetzeMainPageIntern` then recomputes the state and switches on it. Credentials missing opens the settings page. Master data missing opens `DatenuebertragungPage`. The last case and the default open `MainNavigationPage`. None of these states is really an error. A freshly installed device sits in "FehlerEinstellungen" until someone types in credentials. That makes the log line "SetzeMainPage() {Zustand}" look alarming when nothing is wrong.

The transfer reasons have the same problem. On start the app calls `PruefeUebertragung(EGrund.AppNeugestartet)`. On resume it calls `EGrund.AppAusSleepGeweckt`, but only when more than `_minimalIntervallFuerPruefeUebertragung` has passed since `_sleepZeitstempel`. The time booking view model passes `TeamEinstempel`, and the media view passes `Foto`. The time booking trigger is really any booking, and the media trigger covers more than photos. So I'm renaming the values to describe the situation: idle, no master data, no credentials, app start, app resume, time booking, media.

I prefer a straight rename over adding new values next to the old ones or mapping between them. Keeping both sets would leave two vocabularies for the same thing, and every switch would have to handle both. The switch in `SetzeMainPageIntern` keeps the same three cases and the same default fallthrough to the main navigation page. The check order in `SetzeAppzustand` stays as it is, so credentials are still checked before master data. That ordering matters because a device lacking both has to land on settings, not on the transfer page. The provisional assignment after `PruefeKonsistenz` maps the same way as before: consistent gives the idle state, inconsistent gives no master data.

One thing needs a look before I commit to this. If `Appzustand` or `EGrund` values are ever persisted or sent to a server, by name or by number, a rename could break that. Renaming members keeps their numeric values only if I don't reorder them, so I'll leave the order alone. I also need to check whether anything serialises them by name. The log output will change text, which is intended. `EGrund` lives in `Fentetor.Apps.Common.Models`, so it's shared code, and probably other apps reference it too. Those call sites must be updated as well.

While I'm in this file I'm tidying up. `this._logger` becomes `_logger`, to match the rest of the class. I'm dropping the `Fonts` and `DatenuebertragungService` usings, since nothing here seems to need them any more. I'm adding `ViewModels.SubModels`, because the types this file uses probably live there now. Related enum renames in other files, such as the remark field setting and the geoposition status, follow the same idea. The time booking view model also moves to the new `EGrund` value.

For tests, I want to pin down the state mapping. No credentials must give the settings state, whether or not master data exists. Credentials without master data must give the state that opens the transfer page. Both present must give idle and the main navigation page. I also want a test that start triggers a transfer check with the start reason. Resume should trigger one only once the minimal interval has passed.